Changing the width or height percentage in the image editor recalculates the size twice for a single edit, because both linked percentage boxes end up running the calculation. Each change should keep the two percentages equal and recalculate exactly once.

Today perHeight_ValueChanged always assigns perWidth.Value and then calls CalculateSize, and perWidth_ValueChanged does the same in mirror. When the user edits height, the assignment to perWidth raises perWidth_ValueChanged. That handler copies the already equal value back, which raises nothing, and calls CalculateSize. Control then returns to the height handler, which calls CalculateSize a second time. So every edit does the work twice, as the existing comment admits.

I'll have each handler copy the value only when the two boxes differ, and call CalculateSize only when they are already equal. The handler of the first box then just syncs the second box. That box's handler sees equal values and calculates once. If a box is set to the value it already matches, the calculation still runs directly. One thing needs a look: if the two controls have different Minimum or Maximum, an assignment could be clamped so the values never match. The ranges probably match. A test should check that editing either box leaves both equal and runs CalculateSize exactly once.